When cards are dealt at the game table, the closing callback for each seat's deal animation can run several times, because it covers the last tenth of the slide and gets invoked on every step in that window. The reset of the flying card and the reveal of the player's card should happen exactly once per card dealt. This matters because the reveal is currently only correct if repeating it gives the same result, which is a fragile assumption. The fix should cover all ten seats and keep the existing timing and visual behaviour.

Each of the ten seats builds its own parent animation, animation1 through animation10. Children move the DealCards view from where it is toward the matching Player view: rotation, TranslationX and TranslationY, all added over the 0.01 to 1 range. Each parent also registers a callback through WithConcurrent. According to the comment on seat one, that child covers progress 0.90 to 1, and the callback runs for each step in that window. Inside it, the card is reset by starting short animations named "DEALOPACITYn", "DEALnX" and "DEALnY" plus cardPos. These set Opacity, TranslationX and TranslationY to zero. After that, ShowPlayerCard is called.

The current design only works if everything in the callback gives the same result when repeated, and the comment says so. The resets already behave that way, since each one sets the same constant. ShowPlayerCard is a different case. It is async and its side effects lie outside this view, so I would rather not depend on it being idempotent. Each repeat also starts the reset animations again under the same handle names. The comment says a new animation with an existing name stops the earlier one, so those runs replace each other over and over instead of finishing once. The callback is async, so several calls can also overlap.

The simplest fix is a boolean guard declared just before each WithConcurrent call, captured by the lambda. The first call returns early if the flag is set, otherwise sets it and goes on. The flag is set before any await, and animation callbacks probably run on the UI thread, so two calls cannot both get past the check. The local is created fresh each time this code runs, which gives one flag per card dealt, and the second card to the same seat does its own reveal. I considered moving the work to the parent's finished callback or changing the window bounds. Both would change when the reveal happens relative to the slide, and the current overlap with the last tenth looks intentional. A guard keeps that timing.

All ten blocks need the same change, and I will name the flags dealt1 through dealt10 to match the numbering already used. The comment on seat one should now describe the guard rather than the idempotency requirement. The part of that comment explaining why handle names include cardPos still holds and stays.

There is one edge case. If the parent animation is aborted before progress reaches 0.90, the callback never runs. That was already true, and the guard does not change it. The guard also does not stop the reset and reveal from running while the slide children are still writing TranslationX and TranslationY during that last stretch. That overlap was already there and is outside the scope of this fix.

A test, or a manual check, should confirm that ShowPlayerCard is called exactly once per seat per card dealt. It should also confirm that dealing two cards to one seat reveals both, so the flag does not leak between deals. Finally, each DealCards view should end with opacity and translation at zero, the same as before.